When a command run through the command-line program is refused by a service, or rejected as invalid by an action's editor, the program crashes with an unhandled exception and a stack trace. It should instead print the reason it was refused and exit with a failure status.

Main currently does everything itself. It checks the arguments, prints USAGE and returns 1 when none are given, and otherwise dispatches the command. Nothing catches a ServiceException raised by a service, or an ArgumentException raised when an action's editor rejects a value, so either one escapes Main and ends the process with a raw trace. I'll move the existing body into a private RunCommand and have Main call it inside a Try. A ServiceException prints its Code and Message. An ArgumentException prints only its Message. Both return 1, the same failure code the usage path already uses, so scripts see one failure status.

Wrapping once at the top is simpler than adding Try blocks to each command branch, and every future command gets the same handling. I leave other exception types uncaught so real bugs still surface. A test should check that a refused request prints its reason and returns 1. The test fixture now always uses dalrenor_test, which probably matters for those runs.